In the office research dialog, the method that handles a click in the technology list, and the method that builds a technology's feature list, both call their argument `sFeature`. The value is actually a technology's display name: it is looked up as a technology, stored as the active tech, and shown as the tech name. The naming is easy to confuse with the real feature handling nearby and invites mistakes when editing this code. Readers should see the argument named for what it holds, with no change in behaviour.

Right now `onTechList` takes a string it calls `sFeature`. It assigns that string to `m_sActiveTech`, sets `m_bIsFeature` to false, and resolves it with `getTechnologyDataByName`. It then writes it into `m_kResearchOverviewTechName`, passes it to `createTechFeatureList`, and compares it against `getTechnologyNameByID(tech.ID)` for each entry in `GameData.Instance.Researched`. Every one of those uses treats the value as a technology name. `createTechFeatureList` also names its first parameter `sFeature`, and it also feeds it to `getTechnologyDataByName` to get the available feature names for the list.

The trouble is the wording, not the logic. The same class deals with real features. There is the `onTechFeatureList` callback, the `m_bIsFeature` flag, and the `m_kResearchFeatures` list. So a parameter called `sFeature` that holds a technology name is misleading. Someone reading `createTechFeatureList(sFeature, ...)` could easily think a feature is being passed where a technology is expected, or the reverse.

I'll rename the parameter to `sTechnology` in both methods and update every reference inside them. I'm leaving `m_sActiveTech` and the method names alone, since they already describe a technology. Renaming a parameter in C# doesn't change the call signature for positional callers. One thing still needs checking: whether any caller passes these arguments by name (for example `sFeature:`), because a named argument would stop compiling. I can't rule that out from here, so I'll search the project for it. Callbacks wired up through Unity's inspector bind by method name and parameter type, so they probably aren't affected.

I also need to be thorough inside each method. If I miss even one `sFeature` reference, the build fails, because the old name no longer exists in scope. That gives a compile-time guarantee that I got them all. I'll keep the lambda `(string arg) => onTechFeatureList(arg)` as it is. Its argument really is a feature name coming from the feature scroll list, so the name `arg` doesn't need changing.

Behaviour should stay exactly the same, so the useful checks are regression checks. Selecting a technology should still show its name and sprite, rebuild the feature list with the scroll position reset to the top, and lock or label the dialog correctly when the technology is in `Researched`, whether it's in progress or finished. A null lookup should still return early. If there are existing tests or a manual pass through the research screen, they should give the same results before and after the rename.